The narrow-side runway tool is barely usable. A click on a free spot places nothing, and a click on a blocked spot does something instead. Clicking an existing piece neither finds it nor removes it. Starting or ending a drag on an empty cell, or on a piece with a high Number, throws. Left/right/move detection comes out swapped. A left resize gives a wrong or negative width, and vertical pieces jump three rows up. The tool should place, remove, resize and move pieces predictably and never throw on ordinary input, matching the other runway tools.

In OnGridClick, the tool mixes two coordinate systems. Placement uses the doubled cell, vector2Int1. The existing-piece lookup and both RemoveEntityAt calls use the raw position. So a second click on a piece never finds the piece it placed, and the fallback removal hits the wrong cell. The fit test is also read backwards. SwitchTile and InvokeSnapSound run only when CanFit reports the spot obstructed. Free spots get nothing, and blocked spots get a swap attempt. I'll route lookup, placement and removal through the doubled cell and flip both obstructed checks so a piece is placed, with the snap sound, only where it fits. The sibling runway tools have the same inverted check, so they get the same correction.

The drag handlers assume an entity always sits under the pointer. OnGridDragBegin reads selectedRunway.SettingsMap["Number"] right after GetEntityAt, so pressing on an empty cell throws. The second lookup, at vector2Int1 + vector2Int2, already checks the type but dereferences a possible null. OnGridDrag has the same first read. OnGridDragEnd reads Metadata.Settings on whatever selectedRunway holds. In each handler I'll bail out when the entity is null or of another type before touching its settings. In OnGridDragEnd, shouldDelete becomes false in that case, so no cleanup runs on a foreign or missing entity.

The offset search loops up to oldNumber + 1 and indexes into vector2IntArray2. Number is offered from 1 to 36, but the table is a small fixed array, so a large Number walks off its end. I'd rather clamp the loop to vector2IntArray2.GetLength(0) than grow the table, because rows past its end would only repeat the zero pattern and the early return on a zero offset already covers a miss.

The state expression doesn't match the comment above it, which says left only gives 1, right only gives 2, both give 3, and neither gives 0. The current nesting gives 1 for both, 3 for right only and 2 for left only. That mislabels a move as a left resize and turns a right-edge grab into a move. I'll rewrite the ternary so the outcomes match the comment. This assumes flag1 is the left hit and flag2 the right hit, which is how the comment and the later state checks read it.

In OnGridDrag, state 1 computes the width as transform1 - 1 - oldNumber * 2. That shrinks as Number grows and can go negative, and Resize passes it on as is. State 2 adds one and twice Number, so state 1 should do the same with the mirrored drag distance. In both resize branches, vertical pieces are moved to Anchor.y + 3 after the resize, so every drag steps the piece upward. The captured anchor's y should be put back instead, which is the same approach RunwayNarrowCenterTool uses. Horizontal pieces keep their current behaviour. Separately, Type.GetType in the options builder probably resolves to something other than System.Type in this class, so I'll qualify it fully here and in the sibling tools.

Tests should pin down several things. Clicking a free cell places a piece at the doubled coordinate and plays the snap sound. Clicking it again removes it. Clicking a blocked cell leaves the map unchanged. A drag that begins on an empty cell does nothing and throws nothing in DragBegin, Drag or DragEnd. A piece with Number 36 can be grabbed without an index error. Grabbing each edge and the middle yields states 1, 2 and 3. A left resize produces the same positive width as an equal right resize. A vertical piece keeps its anchor y across resizes.